Several UI test classes each carry their own private copy of the same two helpers: one that raises a protected On-event of a control by reflection, the way a user's click or mouse input would, and one that waits for the next dialog of a given type and acts on it. A further test spells out the reflection call inline. The copies have already drifted apart in how they pick a dialog. I want one shared version of each that every test uses, so a fix to how dialogs are found or events raised happens in one place.

Right now this test class defines a private Raise that looks up a non-public instance method by name (defaulting to "OnClick") and invokes it with the given EventArgs or EventArgs.Empty. It also defines a private OnDialog<T> that starts a 100 ms Windows Forms Timer and, on each tick, looks in Application.OpenForms for a form of type T that is visible, modal, and whose type name matches the optional type argument. When it finds one, it disposes the timer and runs the action. Another test class has nearly the same Raise, with no default method name, and an OnDialog<T> that checks only Visible. A third test calls GetMethod("OnClick", ...).Invoke on picDevice inline.

The helpers are needed because the tests drive real controls and dialogs without a user. The problem is not that they are missing but that there are three slightly different versions. The shared Ui class already holds Pump and other helpers that the tests use, so the obvious home for Raise and OnDialog is there, as public statics. Raise keeps "OnClick" as its default method, which allows Click, Pick, and the picDevice case to call Ui.Raise(control) with no name. It also means the other class's explicit "OnClick" arguments still compile unchanged. OnDialog keeps the optional type-name filter from this class, so any caller that narrows a generic Form by name keeps working. Callers that don't pass a name behave like the other class's version.

The one real decision is the Modal check. This class requires f.Modal; the other does not. I'm merging them without it and keeping Visible plus the type-name match. For the typed callers here this shouldn't matter: KeyCombineEditForm, DialogIntForm, DialogIntForm2 and MacroTypeEditForm are each shown only as the dialog under test, so Visible and type T already single them out. The case I need to check is OnFileDialog, which calls OnDialog<Form>. Without a type name, every visible form passes, including the main window, and the Modal check was probably what kept the main window out. I still need to look at whether OnFileDialog passes a type name to the helper. If it does, the name filter carries the load. If it doesn't, it has to pass one, or the handler could fire on the main form and fail to find the ComboBox and Save/Open button.

Because the shared class is in a file that imports System.Threading, the Timer name clashes with System.Threading.Timer. So the shared version has to fully qualify System.Windows.Forms.Timer. That file also needs System.Linq and System.Reflection for the OfType/Where chain and BindingFlags. In this class, every Raise and OnDialog call becomes Ui.Raise and Ui.OnDialog: Click, Pick's owner OnItemClicked and item click, OnFileDialog, the key-binding dialogs, the macro editing dialogs, and the empty-delay case that closes the form afterward. The other class gets the same treatment for DragToEnd, DpiMenu, and the profile-name dialog, and its local helpers go away. The inline reflection call on picDevice becomes Ui.Raise(item.picDevice). Any BindingFlags or Reflection usings left in this file should still be needed by F<T>.

The timer handler disposes itself before it calls the action. So even when the action shows something else or closes the form, as in the empty-value delay test, it can't fire twice. The shared version has to keep that order.

No new tests are needed. The existing key-binding, macro, DPI, profile-name, and device-selection tests are the check, and they should pass exactly as before. The tests most at risk are the ones using file dialogs, because they depend on the handler choosing the file dialog and not some other visible form. If a handler attaches to the wrong form, that test will hang or fail there, so those tests are the ones to watch.